The four scythe upgrade buttons that register WSC_021 through WSC_024 apply the wrong core support when clicked: they grant the core 2 support levels instead of the core 1 levels. A player who picks these upgrades ends up with a different scythe support than the one offered. Clicking each of these buttons should grant the matching core 1 support level, 1 through 4.

Each listener follows the same shape. It calls a support getter on Addon_manager.instance with a level of 1 to 4, then calls Set_weapon_upgrade_lists with Total_list_weapon_scythe, scythe_available_upgrade_list and the upgrade ID. The four handlers for WSC_021 to WSC_024 all call Get_sycthe_Core_2_support. The IDs and levels line up, so the bug is only in which getter is called. It looks like a copy-paste from the core 2 handlers. I'll switch these four calls to Get_sycthe_Core_1_support and keep the level arguments and the Set_weapon_upgrade_lists calls as they are.

I also need to confirm that Get_sycthe_Core_1_support exists on Addon_manager and takes a single int level. The misspelled "sycthe" is the existing name and stays. The handlers that really belong to core 2 probably sit elsewhere in this partial class and should still call the core 2 getter, so I'll check that those didn't get swapped the other way. I won't rename the upgrade IDs, because other code probably matches on those strings. For a test, clicking each WSC_021 to WSC_024 button should apply core 1 support at the matching level, 1 to 4, leave core 2 state untouched, and still update the scythe upgrade lists with the same ID.